When the cooling zone of a project's buffer sizing is opened, its spread display and its neighbouring size steps ignore the project. The transfer spread (Übergabespreizung) does not reflect the project's cooling-side design spread. For example, buildings with a 16/19 °C cooling transfer should give 3 K. The neighbour steps are not the catalogue tanks either. The cooling zone should use the project's transfer spread, and its neighbour steps should be the tanks from the buffer catalogue that are allowed for cooling, as the heating zone already does. Otherwise the offered sizes do not match anything that can be bought.

The project data source builds the cooling zone input for the buffer sizing. It already fills the row, the switch-on threshold (falling back to `Puffer.Schwelle_Ein`), the storage spread `SpreizungSpeicherK` and the charging window. It then collects the chillers from `Kaeltefolge.Lesen` as chargers. It leaves the transfer spread and the nominal tank contents unset. So the cooling zone has nothing from the project to show as the transfer spread, and no catalogue to pick neighbour steps from.

For the spread I use `SimulationControl.AuslegungsspreizungKuehlung(idProjekt)`. That keeps the figure the same as the one the simulation uses and avoids a second derivation from the building rows. For the steps I read `Speichertyp` and `Gesamtvolumen` from `Tab_Pufferspeicher_STAMM`. I filter them through `PufferAuslegungsklasse.KatalogsatzZugelassen` with `PufferKlasse.Kaelte` and no solar charging, which is the same admission rule the heating side applies to catalogue rows. If the table is missing, the list is empty, and a null volume is read as 0. A zero entry is probably harmless, but I should look at how the step picker handles it. I also extend the class summary to name both sources.

The test should use a building with `Kuehluebergabe_Aktiv` and 16/19 °C, together with a catalogue that mixes buffer tanks of 10,000, 20,000 and 30,000 l with a 15,000 l drinking-water tank. It should check that the spread text contains "Übergabe 3,0 K" (as formatted by N1). It should also check that the neighbour steps around roughly 14,368 l are exactly the three buffer tanks, so the drinking-water tank is excluded. The volume itself must stay computed from the storage spread of 6 K.